The GIF view can end up with a wrong or leaked bitmap when cleanup or a second movie load happens during the async yield in the movie setup. Load failures are also swallowed without a trace. I want the latest state to win, and I want failures to be visible in the log.

The movie setup method (parameter `m`) reads the width and height from `movie` and then awaits `Task.Yield()`. After that it unconditionally creates `tmpBitmap` with `CreateBitmap` and wraps it in `tmpCanvas`. While the method is suspended, control goes back to the caller. Cleanup, or another call to the setup method, probably with null from the catch block, can run in that window and change `movie` or allocate `tmpBitmap`. When the first continuation resumes, it overwrites that state. The earlier bitmap is then orphaned, or a bitmap gets allocated for a view that has already been torn down. Separately, the catch around loading calls `SetMovie(null)` and drops the exception.

After the yield, I return early if `movie != m` or if `tmpBitmap` is already non-null. In either case the other run decides the bitmap. A simple staleness check fits this single-threaded continuation better than adding cancellation tokens. I also log the exception with `Log.Error` under the tag "GifAnimatedView". A test should start two overlapping setups and check that exactly one bitmap exists and that it matches the later movie.